The cart-timeout test lives in the scheduled-task test class. It builds its own facility, inventory type, schedule and attribute form from scratch, which duplicates what the court fixture already sets up. That makes it long and brittle, and it is out of step with the other cart and order tests. I want the test that checks an expired cart item is removed and its slot freed to sit with the order event tests and use the shared court fixture. The behaviour it pins down stays the same, so coverage is kept with much less setup.

Today the order event tests have a helper, AddToCart(hour), that takes tomorrow's slot at that hour on the fixture's Court, adds it to the cart using the combination's AttributesXml, and returns only the ShoppingCartItem. The cart-timeout test in the task tests does not use this helper. It looks up the futsal product by SKU, inserts a SportFacility and CourtInvType, bulk-updates a schedule two days out, and builds a NameValueCollection attribute form by hand before calling AddToCart. All of that is setup the court fixture already performs, and it pulls in a long list of usings that exist only for that test.

I want to move the test into the order event tests and build it on the helper. It asserts ctx.Warnings is empty, and that check needs the whole AddToCartContext, not just the item. So the helper should return the context, and the two existing callers should read .Item from it. That is a small change. Adding a second helper or an out parameter would do the same job with more code.

The test keeps its original shape. It adds tomorrow's 13:00 slot and checks there are no warnings, the slot is Reserved, and ShoppingCartItemId points at the new item. It then runs the timeout task through IScheduleTaskService.GetTaskByType(SportCenterTaskSet.ShoppingCartItemsTimeoutTaskType) and confirms the item is still there, because it has not expired yet. Next it sets AutoCancelPendingExpired to a minute ago on the tracked item and runs the task again. It then asserts the cart repository is empty, the slot is Available, and ShoppingCartItemId is null. Asserting on an empty table works because each test gets a fresh engine and parallel runs are disabled. The 13:00 hour stays clear of the 12:00 and 14:00 slots the other tests use. The slot reference is read once and checked after the task runs. This probably relies on the same context instance being updated, which the original test already depended on.

In the task test class, I can remove the test along with the usings it alone needed: NameValueCollection, Helpers, Catalog domain and services, and Orders. The RunTask helper stays for the other tests.

Two copies of the admin-save helper also need merging. AdminTests has a private Save(key, model, entity) and its own EditModel. The court fixture has SaveFacilityOption, which does the same thing with the "SCPFACILITY" key. I'll move Save and EditModel into the engine test base so both classes share one version. The fixture will call Save("SCPFACILITY", model, Group), and the MVC and event usings can move to the base with them.